When an invoice is deleted or its links are cleared, every line of each referencing transaction has its invoice link moved into Obsolete_Invoice and cleared. This happens even for lines that point to a different invoice. A payment or receipt that settles several invoices loses all of its invoice links when only one of those invoices goes away. Only the lines that reference the affected invoice should be unlinked. Lines allocated to other invoices must stay linked.

Right now each block looks up a referencing transaction into f. If it is not null, the block walks every entry in f.Lines, copies g.Invoice into g.Obsolete_Invoice, then sets g.Invoice to null. The lookup is driven by e.Key, so the transaction is known to reference the invoice in question. The loop, though, never checks which invoice each line points at. Multi-line documents that mix allocations to several invoices are therefore stripped wholesale, and their other links survive only in Obsolete_Invoice.

The fix I want is to filter each loop to the lines whose Invoice equals e.Key, using Where on f.Lines. The loop body stays as it is, so the preserve-then-clear behaviour only applies to the matching lines. The same unfiltered pattern appears in every block in this file. I'll change all six, including the one further down, so no transaction type keeps the old behaviour. A sibling extension has the same loops over bankPayment, cashReceipt, cashPayment, expenseClaim and journalEntry lines, and it needs the identical filter for consistency. Filtering inside the loop rather than changing the lookup is the smaller change. The lookup is still needed to find the document at all.

Edge cases: a line with Invoice already null is skipped, which is fine. Lines with Obsolete_Invoice set from an earlier removal are untouched unless they also match e.Key. The comparison assumes Invoice and e.Key have comparable types; that still needs a look. A test should build one payment with lines for two invoices, remove one, and check that only its line is cleared and moved to Obsolete_Invoice while the other line keeps its link.